The command entry and favorites registry code is hard to read and review. Locals are called flag, flag2 and flag3, the registry's backing list is called A, and parameters and variables have names such as fid, flab, uaIApp, postProcessStr and Dict that say nothing about what they hold. Conditions go through throwaway booleans, and Find routes its result through a variable. I would like the code tidied so intent is obvious at a glance, with behaviour left exactly as it is: same lookups, same variant order, same grouping, and same results.

The code works, but it is tiring to follow. Nearly every condition is first stored in a local named flag, flag2 or flag3 and then tested on the next line. In command-id resolution, posting and TryCommandId, that doubles the line count and hides what is being checked. The names make it worse. TryCommandId takes fid, the posting code holds the UI application in uaIApp and the command id in flab, TextVariants calls its input postProcessStr and copies it into PostProcessStr2, ByPanel builds a list named Dict, and the registry's backing list is just A.

My plan is to inline each condition straight into its if and give every name a meaning. That means commandId for the id, uiApp for the application, text for the TextVariants input, groups for the ByPanel result, and entries for the backing list. A is private to the registry, and the file references it only through All, Clear, Add, Find and ByPanel, so renaming it reaches nothing outside. Find drops its result variable and returns directly: null for an empty key, the first case-insensitive match from the loop, otherwise null. Add's negated compound condition becomes the positive form by De Morgan, e is not null and its Key is not empty. That is logically identical, so keyless and null entries are still dropped.

TextVariants needs the most care because it is an iterator. Removing PostProcessStr2 and yielding the Replace expressions directly keeps the order: the unchanged text first, an early break when there is no newline, then the three replaced variants. Evaluation stays lazy, and the null check still runs only on first enumeration, as before. I copy the Replace chains character for character, including the resource string calls gh, aC, gI and p. I do not interpret those strings. The first chain replaces and then replaces back, and its intent is unclear to me. Changing it would be a behaviour change, so it stays exactly as written, and anything more belongs to a separate look.

The resolution loop keeps its structure. It tries each label variant with the SD-prefixed key when there is no parent, or the SE-prefixed key for every parent variant otherwise, and returns on the first success. TryCommandId must still assign resolvedCommandId only after LookupCommandId returns non-null, because the getter relies on that. Posting still returns true as soon as PostCommand is called, after a null check on both uiApp and the command id and a non-null lookup. I keep the existing comments, since they document non-obvious contracts: All is the live list, duplicate keys are not checked, and ByPanel merges only adjacent panels, compared case-sensitively.

I considered going further, for instance turning ByPanel into LINQ GroupBy or Find into FirstOrDefault. GroupBy would merge non-adjacent panels, which changes results. The goal here is readability with no risk, so I keep the same loops and only change names and control-flow shape.

Tests should pin down the behaviour that must not move:
- Add ignores null entries and entries with empty keys.
- Find is case-insensitive, returns the first of duplicate keys, and returns null for null or empty input.
- ByPanel starts a new group when a panel reappears later or differs only in case.
- TextVariants yields nothing for null, exactly one item for single-line text, and four items in fixed order for text containing a newline.
- TryCommandId and posting depend on Revit's RevitCommandId and probably need a Revit-hosted harness, so those are checked by running them in Revit rather than by unit tests.